Our area-damage hit only exists as a behaviour action: one check, after a short delay, against the AI target within a horizontal range of a fixed point. There is no skill that fires several of these hits in one cast, each with its own delay and x offset (fixed or random). Designers want such a skill, driven from the skill template, with damage scaled from the caster's attack power, an optional buff on the caster or on each target hit, and a choice of release animation. The skill should end cleanly once the last hit has fired.

The file currently holds Action_CockRangeDamage and its execution. On execute, it spawns the attack-point effect at mStartPosition. It then waits mDamageCheckDelay if that is above zero and measures only the x distance to the AI target. It hits only if that distance is strictly below mDamageRange, and it treats a missing or damage-immune target as out of range. A hit calls OnAttacked with mDamage. If buff data is set, it attaches the buff with the skill level when a skill ability exists and overrides the lifetime only when mBuffDuration is non-zero. It then plays the attacked effect and ends the action whether or not anything was hit. This logic is sound. What is missing is a skill layer that can run several of these hits on a schedule.

I'll keep the action unchanged and move it into its own file. This file then becomes SkillExecution_RangeDamage. I considered copying the distance check and buff logic into the skill, or giving the action a list of offsets. Both would either duplicate the range rule or make a single-hit action carry scheduling it doesn't need. Building a fresh Action_CockRangeDamage per configured entry and starting its execution keeps one place that decides what counts as a hit. The skill config type, the per-hit entry type and the release-animation enum probably need to be defined and registered elsewhere, and I'll check that.

Awake casts the template config to the range-damage config. SkillExecuting handles the work that happens once per cast. Loop mode sets the looping release status and OnceRelease triggers a single release. If buffs are on and flagged for self, the buff is attached to the caster once, with caster and lifetime set and then activated. Target buffs are passed into each action instead. SkillExecuting then starts an unawaited coroutine that launches every hit and tracks the largest delay. If that delay is above zero, it waits delay plus 0.1s before EndExecuteWithSkillAfter. If every delay is zero, it ends immediately, after the zero-delay hits have already been launched synchronously.

Each hit waits its own delay and triggers a release in EveryRelease mode. It copies effects, range, check delay and, for non-self buffs, buff data and duration. Damage is AttackPower times mDamageRate, truncated to int and read at hit time, so 150 × 1.25 gives 187. The start position is the caster's position at hit time, with only x shifted by either mOffsetX or a random value in mOffsetXRange. The AI target is also read at hit time and passed as the input unit.

Several edge cases need care. OnDestroy must clear the looping release status so it doesn't persist after the skill. The view is reached through an as-cast, so StopAnimation checks it for null first. The action's own check delay is not counted in the skill's wait. I still need to confirm whether a hit whose check delay exceeds the 0.1s buffer keeps running after the skill ends.

Tests should pin down several behaviours. The skill should end after max delay plus 0.1s, and immediately when all delays are zero. One action should start per entry, at its delay. Damage should be truncated and use attack power at hit time. Fixed versus random x offsets should apply correctly. A self buff should be applied exactly once and never forwarded to targets. The three animation modes should each trigger as intended. Destroying the skill should clear the release status. The existing action rules also need coverage: strictly-less-than range, a target exactly at the edge not being hit, and immune or missing targets not being hit.